Comparing an MPosition with null throws a NullReferenceException instead of giving a true/false answer. This happens with ==, != and Equals. Code that guards with "pos == null", or that holds maybe-null positions, crashes. These comparisons should handle null the way reference types normally do.

Right now Equals casts obj with "as MPosition" and then reads other.col straight away. So Equals(null), or Equals with an object of some other type, throws. The == and != operators read v1.col and v2.col directly, so any null operand throws too. Because == is overloaded, I can't guard with "v1 == null" inside it, since that would call the operator again and recurse. I'll use ReferenceEquals for the null checks in the operators. In Equals I'll cast other to object before comparing with null, so the overloaded operator isn't used there either.

The semantics I want: two nulls are equal, and null compared with a non-null position is unequal. != must stay the exact negation of ==. GetHashCode doesn't need to change for this. Tests should cover null == null, pos == null, null == pos, the matching != results, and pos.Equals(null) and Equals with a non-MPosition object, which should both return false.